The flash and transfer routines in this target file are cluttered with casts to uint on values that already look like uint: the offset and length fields written into command frames, and every chunk-length calculation built on Math.Min. These casts add noise and could hide a real type mistake, because a cast turns any type into uint without complaint. I want them gone so the compiler confirms the types are right. Nothing observable should change: the command frames must keep the same byte layout, and chunking must split blobs exactly as before.

When the command frames are built, BinaryWriter writes a zero word, the command, the offset, the length, an optional payload slice, and in one place a trailing zero. The offset and len fields go through an explicit uint cast. The chunked read, write, verify and BLE DFU loops work out chunkLen and nextChunkLen as Math.Min of a remaining byte count and either miBufferSize or the local BLE_DFU_CHUNK_SIZE, and each result is cast to uint. totalLen, chunkBlobOffset and chunkLen are all declared uint, and BLE_DFU_CHUNK_SIZE is a uint local, so that Math.Min call already uses the uint overload.

The cast on each Math.Min result that uses miBufferSize is only safe to drop if miBufferSize is also uint. If it were int, overload resolution would probably pick the long overload, and the assignment to uint would then fail to compile without the cast. A successful build therefore checks this for me. That check is exactly why I want the casts gone: right now a cast would quietly convert a wrong-typed field, and without it the compiler will reject it.

The writer calls are trickier, because BinaryWriter.Write picks its overload from the argument type, and the chosen overload decides how many bytes go on the wire. If offset and len are uint, dropping the cast leaves the same Write(uint) call. If either turned out to be long or ulong, the frame would quietly grow by four bytes and the target-side handler would misread it. An int would write the same four bytes, so the frame would not change. I still need to check the parameter declarations of the three frame-building methods and make sure both are uint before I touch those lines. I will not swap the casts for something else, such as checked conversions. If the types are already right, any conversion is noise. If they are wrong, the declaration is what needs fixing.

The chunk arithmetic keeps the same edge cases. The comment in the read path says chunk offsets never pass totalLen, so the subtraction for nextChunkLen never wraps and reaches zero once the last chunk is current. Removing the casts leaves that reasoning intact, since every operand stays uint and the values come out the same. An empty blob still gives a zero chunkLen. A blob that is an exact multiple of the buffer size still ends with nextChunkLen at zero. I will leave the casts that do real work, such as (uint)blob.Length and the (int) casts on index and dataLen passed to Write(byte[], int, int).

The work stays in this file and in the expressions already listed. The loops, the double-buffer toggling with chunkBuffer ^ 1, and the flash-offset bookkeeping all stay as they are. I will not touch the casts on the zero words or on cmd, because whether those are redundant depends on types I have not checked here.

A test should pin down the bytes: for each frame-building path, a known command, offset, length and payload should produce exactly the same byte sequence, including the field widths, as the current code does. For chunking, blobs of zero length, smaller than one buffer, exactly one buffer, an exact multiple, and one byte over a multiple should each produce the same sequence of chunk lengths and offsets as today, with the final nextChunkLen at zero.